The options panel in the pause menu and the settings dialog in the main menu should offer the same things: hints, nice cursor, full screen, the three volume sliders, the cursor picture and the credits. Today each one builds these controls in its own way, so the two can drift apart. A fix or new option added to one can easily miss the other. I want one definition of what a settings dialog holds, used by both menus. The pause panel must keep its own title and its Ok button that closes it.

The pause-menu options panel is built by a method that creates a PlayDialog named "OptionsPanel" and adds a SettingsDlg. It then wires every field of that SettingsDlg itself. It takes the cursor texture from PlaySprite("cursor", 32, 32), adds a hidden Credits object with a "Torvolor" label, and makes three checkboxes and three volume sliders through two private helpers, PlayCheckbox and PlayVolumeSlider. The main menu's SettingsDlg wires the same fields with its own Checkbox and VolumeSlider helpers and Picture for the cursor. The two copies differ only in small details, and that is how they would drift.

I will give the main-menu builder one static routine that fills a SettingsDlg on a given dialog, and have the pause panel call it. Each caller keeps its own container and its own close button: "Done" with CloseDlg in the main menu, "Ok" with CloseOptionsDlg here. I could have made the Play* helpers shared and kept two lists of calls, but then the list of controls would still live in two places. With one routine, PlayCheckbox and PlayVolumeSlider have no callers left, so they go.

Some details carry over only as the shared routine defines them, so I need to check them. The cursor texture comes from Picture and no longer from PlaySprite(...).texture. I should confirm the pause panel gets an equivalent texture. PlayCheckbox sent events to the dialog itself. I still need to see what receiver the shared Checkbox is given, because SettingsDlg's Activate* handlers have to fire on the pause panel. The slider thumb wiring needs the same check: the UISlider sends OnSliderChange to the thumb, the thumb's m_Foreground is the foreground bar, and the thumb is what SettingsDlg reads from.

This probably means more tests reach the settings controls from more than one scene. The game's statics carry over between tests: the board position maps, the mini-game state and rotating-card count, lives and cheat. So I am moving the reset of lives and cheat from LevelTest into the GameTest constructor, and resetting the rest there as well, where every test gets it. A test should open the options from the pause menu and check that the SettingsDlg has every checkbox, slider and the cursor texture set. It should also check that toggling a checkbox and moving a slider reach SettingsDlg the same way they do in the main menu.